The RCEngineLib interop classes don't expose their COM events as .NET events. The engine, the generic disc task, the data disc task, the track extraction task and the file container all raise notifications: media inserted, progress, errors, replace prompts, scan and catalog stages, and so on. Today a caller can't simply write `+=` on an instance of one of those classes to receive them, so nothing in the application can react to engine or task progress. I want each class to offer its events, under the COM event names, with typed handlers that attach and detach normally.

Right now each of these classes is a ComImport class made only of extern methods marked InternalCall/Runtime with DispIds. Examples are the method group ending in ClearBootable, the one with cancel, the one with Shutdown, the one with CanEncode, and the one with AddFolderWithSourcePath. Each class ends straight after its methods. None of them declares an event, so a caller holding one of these objects has nowhere to attach a handler, even though the engine fires notifications through connection points. The per-source event providers exist, and they already have add_ and remove_ methods for each event. What's missing is a path from the class surface down to those providers.

For each source I'm adding an outgoing dispatch interface with the IID the provider asks FindConnectionPoint for, plus handler delegates and an _Event interface. I'm also making each provider partial, so it can implement its _Event interface explicitly by forwarding every add and remove to its own add_ and remove_ methods. The remaining piece is the one in this file. Each class gets public virtual extern event declarations, one per event and in the same order, so that `+=` on the instance resolves at runtime through the _Event interface to the provider. The engine class gets OnNewMedia through OnNoMatchedDiscFound, the disc task class gets OnInsertMedia through OnPreEnd, the data disc task gets its nineteen events from OnFileError to OnSaveToPathError, the extraction task gets OnFileReplace and OnExtractTrackStart, and the file container gets OnReplace.

I could also tell callers to cast to the _Event interface or to build a provider themselves. That exposes plumbing and breaks the normal pattern of subscribing on the object. Extern events on the class follow the shape the rest of the class already has, where everything is extern and bound by the runtime. That keeps user code down to a plain `+=`. The audio task class is getting the same treatment, so all the task classes will behave alike.

There are a few edge cases. Each event name and delegate type on the class has to match the corresponding member of the _Event interface exactly, or the runtime won't bind it. The audio task class also re-exposes shared disc-task events such as OnInsertMedia. I still need to check whether the data disc task class should likewise carry the shared disc-task events, or whether it gets them some other way. Several sink methods pass ref bool, ref int or ref ReplaceResultType back to the engine, which is how a handler cancels or picks a replace choice. Some delegates declare those as out, so a handler has to assign the value, and I should confirm that the sink helpers copy it back. The DispIds on the event interfaces follow the sink helpers' order, and any mismatch there would invoke the wrong handler.

Beyond this file, the other pieces are the event interface and delegate definitions, the partial keyword on each provider class, and the explicit interface forwarding. I should also look at whether the coclass interfaces list these _Event interfaces through ComSourceInterfaces or inheritance, because the extern events depend on that link.

A test should use reflection to check that each class exposes every event named above, with the expected delegate type. It should also check that each _Event interface member is implemented by its provider and forwards to add_/remove_. If a COM server is available, attaching a handler should advise exactly once, and detaching the last handler should unadvise. A handler that sets the cancel flag should also have that value seen by the engine.